Several task and device helper calls only ever return data through their parameters: snapin lookup, task configuration enumeration, and unmanaged-ID translation. They are declared as in/out, which forces every caller to build a throwaway value before the call and hides the fact that nothing is read from it. The API signatures are being changed to say "output only", and this class must be updated to match so that it compiles and behaves the same. While in these methods, drop the needless `this.` qualifier on the install-path lookups for consistency.

Today this class calls `TaskApi.FindSnapin`, `TaskApi.FindFirstTaskConfiguration`, `TaskApi.FindNextTaskConfiguration` and `UnManagedApi.TranslateUnManagedIds` with `ref` arguments. Each caller first creates a value, such as `new SNAPIN_DATA()` or `new TASK_CFG_DATA()`, only because `ref` needs a definitely assigned variable. None of these call sites reads that value before the call. The callee fills it in, and the caller then checks the boolean result or a field such as `snapinData.exeid`.

The helper signatures are moving to `out`, so every call site here has to switch from `ref` to `out` or it will not compile. These are the two `FindSnapin` calls in the task-config registration path, the two in `RegisterCustjobScheduleExe`, the first and next calls in `GetDbTaskConfigs`, and the ID translation in the unmanaged-device task path. I keep the existing `new` initializers. They become redundant but do no harm, and taking them out would be a separate cleanup that touches more lines than I need.

Changing only the call sites to something like a local temp that is copied back would just hide the mismatch. The point is that the signature should say plainly that these are outputs. Whoever calls these helpers elsewhere in the project also has to switch to `out`. That is probably why other files change alongside this one, and I still need to check every caller of these four methods.

Edge cases. With `out`, the callee must assign the parameter on every path, including failure. The registration path relies on `snapinData.exeid != -1` to decide whether a snapin was found. So I need to confirm that the updated `FindSnapin` sets `exeid` to -1, or to something the caller treats as "not found", when it returns false. Before, the caller's pre-initialized struct could have leaked through. In `GetDbTaskConfigs`, the loop adds `currentTaskConfig` only while `found` is true. So whatever `FindNextTaskConfiguration` writes when it runs out is ignored, which is fine. For `computerids`, `out` means the translator must always assign it, but it may assign null rather than an array. `AddComputersToTask` then receives whatever came back, so I should check that the translator never returns null on failure in a way that the task call cannot handle.

The `this.GetLdPath()` to `GetLdPath()` edits in the inventory, `GetFileScripts` and `UserShouldSeeScript` methods are purely stylistic. The call resolves the same way, and the `ldscan\\` and `scripts\\` suffixes are appended exactly as before.

Tests should pin down the behaviour that the `out` contract makes visible. When the snapin does not exist, `FindSnapin` returns false and leaves `exeid` at -1. A registered snapin is found after `RegisterCustjobScheduleExe` registers it. Enumerating task configurations for a snapin returns every configuration exactly once and stops cleanly when the search ends, and an empty result gives an empty array. Translating an unmanaged device ID yields the expected computer ID, and that ID is what gets attached to the task.